Searching an address on the map can crash or fail silently when the geocoding lookup throws, for example with no network or when the service is unavailable. The search should fail gracefully, telling the user that nothing was found rather than breaking the page.

Right now the search builds a query from AddressEntry, plus ", " and _userCountry when the country is not empty, and awaits Geocoding.GetLocationsAsync directly. Any exception from that call, such as a platform geocoder being unavailable or a network failure, propagates out of the async handler. That probably takes down the command or the app. The existing path already handles an empty result through the null check on location, but it never handles a thrown call.

I'll wrap only the geocoding call in a try/catch, with locations declared beforehand as IEnumerable<Location>, so the FirstOrDefault and null handling stay outside it. On an exception I'll log it with Console.WriteLine, show a long toast via _toastService using LanguageResource.No, and return early. That keeps the rest of the flow untouched. It's better than wrapping the whole method, which could swallow unrelated errors. A test should make the geocoder throw and check that the toast appears and no navigation or map update follows.